Double-clicking a property in the properties list is supposed to put a marker such as <#TableName#> into the template box being edited, at the caret, replacing any selected text. Today it is typed in through simulated keystrokes. That relies on focus and timing, so the marker can land in the wrong place or not arrive at all. It should go reliably into the edited box so the template is built and saved correctly.

Right now lstProperties_DoubleClick selects mainForm and then selectedControl, and sends the marker with SendKeys.Send. SendKeys only types into whichever control holds focus at the moment the keys are processed, and it is asynchronous. If focus hasn't settled, or the window isn't active, the text is lost or misdirected. Characters that SendKeys treats specially could also be mangled. I'll keep the focus calls so the user ends up back in the editor. The insertion itself will set SelectedText on selectedControl cast to TextBoxBase. That writes straight into the control, replaces the current selection, and does not depend on focus or message pumping. The cast assumes selectedControl is always a TextBoxBase. That is probably true for the template boxes, but I still need to check it.

The test opens a new file and adds an item. It sets txtRootPreTemplate to "class Xx : Base" and selects "Xx" at position 6, length 2. It then picks TableName in the list and invokes OnDoubleClick through reflection. It asserts the text becomes "class <#TableName#> : Base". It also saves the page and checks that the last main level's PrefixTemplate holds the same string, so the edit reaches the model, not just the box.